When a query fails, these data-access methods leave the database connection open, so failures slowly use up the connection pool. The product lookup returns a half-filled object when reading fails, and the list query hides errors behind an empty or partial result. Callers need to be able to tell that something went wrong.

Each method opens m_sqlconn and then calls ExecuteReader outside the try block. The finally, which probably closes the reader and connection, is never reached if ExecuteReader throws, for example on a bad command or a timeout. That leaves the connection open. I wrap only the ExecuteReader call in its own try that closes m_sqlconn and rethrows. Converting everything to using blocks would be tidier, but the same open/try/finally pattern runs through many DA classes, and a small guard keeps each method's structure unchanged while I apply it the same way everywhere.

The catch blocks also swallow errors. In the product lookup, the Read result is not checked, so a missing row throws while reading columns. Today that returns whatever myData held. I make the catch set myData to null so callers get a clear "not found or failed" signal. In the second method, the swallowed exception would return an incomplete collection, so I rethrow it. Tests should force ExecuteReader to fail and check that the connection is closed. They should also check that a missing product code yields null and that a read failure in the list method reaches the caller.